The patch-apply view model no longer lines up with the renamed enum members in the shared API. Patch modes, diff options and repository types now go by clearer names: the Mercurial type is now called Mercurial, for instance. This file still uses the old spellings for the patch apply mode and the GNU patch diff options, so it fails to build alongside the rest of the project. It should use the current names. Behaviour must stay the same: commit patches default to commit mode, other patches to file mode, and the same rules govern GNU patch, reject scanning and dry run.

Right now this view model picks an apply mode after analysing a patch. A commit patch gets `PatchMode.Apply_Commit` and anything else gets `PatchMode.Apply_File`. Confirm then sends Mercurial patches without extended diff, outside commit mode, to `GetGnuPatchProcess` with `DiffOptions.Default`. Reject scanning runs only for Git outside commit mode, and `CanDryRun` requires that the mode is not commit mode. The file already compares against `RepoType.Mercurial`, so the repo-type rename has reached it. The `PatchMode` and `DiffOptions` member names have been renamed elsewhere, though, and the old ones no longer compile.

I'm changing names only. `Apply_Commit` becomes `ApplyAsCommit`, `Apply_File` becomes `ApplyToWorkingCopy`, and the options argument becomes `DiffOptions.None`. Every condition keeps its shape, so commit mode still skips GNU patch, reject scanning and dry run. I won't add aliases or obsolete shims to the enums. The related files are moving straight to the new names too: `RepoType.Hg` to `Mercurial`, `Unsupported`/`Unknown` to `None`, `CommitOptions.All` to `CommitAll`. A half-migrated enum would keep the confusion alive.

The one spot I need to check is `DiffOptions.None` replacing `DiffOptions.Default`. If the old `Default` stood for real flags and not zero, the GNU patch invocation would change quietly. I also need to look at how `GetGnuPatchProcess` reads the value. Another risk is any persisted or serialized `PatchMode` or `RepoType` stored by name, which would stop parsing after a rename. Those stores still need a search. A test should cover the mode chosen for commit and non-commit patches. It should also pin down `CanDryRun` for Git, for Mercurial with and without extended diff, and in commit mode, and check that GNU patch is chosen only for non-extended Mercurial in working-copy mode.